The radio-button change handlers in the settings form pass `rButton.Name.ToString()` to the settings file, but `Name` is already a string. The redundant call adds noise. I want it removed so the code reads cleanly, as part of a broader tidy-up. The values written must stay exactly the same.

Both handlers, the DefaultAction one and the AfterSave one, cast the sender to a RadioButton. They then write its control name straight to the settings file through dlgMain.iclsIni.IniWriteValue, calling ToString() on Name. Name is already a string, so ToString() just returns the same value. Dropping it leaves the stored key identical.

That matters because Load probably switches on those exact names, such as "radioDoNothing" and "radioUpload". The existing comments about immediate writes and the fragile name round trip still hold, so I leave them in place. The same applies to the checkCopylink.Enabled toggle and to setEditedfR(). This belongs with the other tidy-ups going in together, like dropping redundant ternaries and splitting on ',' directly. No behaviour changes. A test would only need to confirm that selecting each radio button still writes its control name under "Configuration" and that Load still restores the selection.